When the PC uses a culture with a comma decimal separator, decimal settings from the unit fail to load into the spinners, or load as the wrong number. Saved values may also be written back with a comma. Settings should round-trip with a decimal point, whatever the PC's culture.

The helper that loads a value into a NumericUpDown calls decimal.TryParse with no culture. An empty value counts as success and leaves the box alone. On a culture like de-DE, a string like "12.5" either fails, so the helper returns false, or the point is read as a group separator and gives a different number. takeNumeric writes the box value back with a bare ToString(), so the same machine can send "12,5" to the unit. The unit's format uses a point, so the fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture and to format with InvariantCulture. I am not changing Thread.CurrentCulture globally, because that would also change how the UI displays numbers.

The same pattern appears in the GPS mask and antenna height code, the maxDepth, pingPerSec, waterTemp and salinity handling, and the range parser that splits on commas. All of these need the same treatment, and that code's comment about following the current culture becomes wrong and should be updated. A test should run under a comma culture and check that "12.5" loads as 12.5, rounded to the box's DecimalPlaces, and that it is written back as "12.5", not "12,5".